The CancelPO document class imports several namespaces it no longer uses: CustomizedInvoicing, Document.GridColDesign and Utils. Across the purchase invoicing code, stale usings like these clutter files and make it hard to see real dependencies. They should be dropped without changing any behaviour.

The CancelPO class, which derives from PurchaseDocument and implements IImportExport, opens with a block of using directives. Three of them, CYDETOR.TelroNex.CustomizedInvoicing, CYDETOR.TelroNex.Document.GridColDesign and CYDETOR.TelroNex.Utils, look like leftovers that no type in the file resolves through. I am doing this as part of a wider sweep over the purchase modules: the CancelPO UI, PurchaseOrder, CashPurchase and the analysis screens carry the same kind of dead imports. Deleting unused directives is purely cosmetic. It should produce the same compiled output and simply makes each file state its real dependencies.

The catch is that a directive may still be load-bearing in a way that is easy to miss, such as an extension method or a type that only resolves through Utils. So before removing each one I need to confirm that nothing in the file relies on it. The real test is that the project still builds cleanly and that no name becomes ambiguous or unresolved. I will leave the remaining imports exactly as they are.